The resolved-module record and the dependency record now use longer, clearer field names in place of the short generic ones (`name`, `module`, `source`, `version`), which were easy to confuse with the types of the same name. The resolution-explanation code still reads the old names, so it no longer builds. It needs to follow the new names. Every explanation and piece of advice must read exactly as before, because users rely on this wording to fix broken workspaces.

ResolutionExplanation reads four fields from the resolution records. It takes the dependency's `name` from `Item3` of a `TraceableVersionConstraint.Dependency` to find where a constraint comes from. When a resolution falls outside the breaking constraint, it reads `resolution.module.versionText` for the failure sentence. It compares `resolution.Value.source` against `ModuleSource.Workspace` to decide between advice about raising an app.json version and advice about symbols or packages. `IsNotSatisfied` passes `resolution.version` to `VersionConstraint.IsSatisfiedBy`. Those records now expose `dependencyName`, `moduleDefinition`, `moduleSource` and `resolvedVersion`, and the new `RequiredModuleStatus` already uses `resolvedVersion` and `item3.dependencyMagic`. So this file has to switch to the new names.

The fix is a straight rename at each access point. I could add compatibility properties with the old names on the records, but that would keep the same ambiguity the rename is meant to remove, and it would leave two names for one thing. No logic changes. The cast to `Dependency` for any case other than Application and Intrinsic stays as it is. `IsSatisfiedBy` is still called with `false`, so a minimum constraint is still met by any version not below it.

Other users of these record fields probably need the same update, and I still need to search the project for leftover reads of the old names. Tests should pin the message text. The "requires … but the workspace has …" sentence should still end with the resolved module's version text. When the resolution is a workspace module and the requiring module is not, the advice should still say "Raise the version of … or use a … package built against version …". `IsNotSatisfied` should still return true only when the resolved version falls outside the constraint.